ButtonHint's CornerRadius property is a separate value from the one ButtonAssist provides. Setting the corner radius through ButtonAssist does not reach the template if the template reads ButtonHint's own property, and the reverse also holds. Corners come out inconsistent. Both routes should drive one shared value.

Right now ButtonHint registers its own CornerRadius dependency property through DependencyProperty.Register, with a default of default(CornerRadius). ButtonAssist has its own CornerRadiusProperty. These are two unrelated properties, so a value set through one is invisible to anything reading the other. A template can only bind to one of them, which means one way of setting the radius always goes nowhere.

Rather than keep two properties and sync them with change callbacks or duplicate bindings, I'll make ButtonHint's CornerRadiusProperty come from ButtonAssist.CornerRadiusProperty.AddOwner(typeof(ButtonHint)). Then the CLR CornerRadius wrapper and the ButtonAssist attached form set the same value, and the template reads one property. The default and metadata now come from ButtonAssist's registration, and that still needs checking against the old default. The styles and templates that bind to CornerRadius probably need a look to confirm they still resolve. A test should set the radius each way and read it back both ways.